The pet's mouse-release handler copies the drag flag into a throwaway local before deciding what to do, which makes a one-line handler harder to read than it needs to be. I'd like that redundancy gone so the handler reads the pet's own drag state directly. Behaviour must not change: after a real drag the pet still hops down toward the work-area bottom and says its "ride" line, and a simple click still makes it sit and say its head-pat line, with the same pause before its next move.

Right now the MouseLeftButtonUp delegate returns early unless p.Held is set. It then saves p.Moved into a local `moved`, clears p.Held, releases capture with Mouse.Capture(null), and branches on that local. The drag branch calls Add with the current Left and the smaller of Top+95 and Area().Bottom-H, posed "hop", and says the terminal or normal ride line. The other branch poses "sit" and says the pat line. Both branches then set p.Next to the clock plus 4 and mark the event handled. The local looks like a guard against p.Moved changing between the save and the branch, but I don't see anything in that window that writes it.

The only call in that window that can re-enter is Mouse.Capture(null), which probably raises LostMouseCapture. That handler only sets p.Held to false; it leaves p.Moved alone. MouseMove also returns early once p.Held is false, so it can't set p.Moved there either. So reading p.Moved directly in the branch gives the same answer as the copy, and I can drop the local and inline the field. I'm keeping the order of clearing Held and releasing capture exactly as it is.

Nothing else needs to change. Where p.Moved gets reset for the next grab is probably in the press handler, and I'll leave it there. A test, if any, should cover two cases. A press, a move past the 5-unit threshold and a release should give a "hop" with the ride line. A press and release without moving should give "sit" with the pat line. Both should push p.Next 4 seconds ahead.